The UI code still sits under the old NorveVia.Draveza.UI namespace root, while the product now uses NorveVia.Kis.UI. The parental control, application control and network monitor code should live under, and reference, the Kis namespace. That keeps naming consistent and lets the code build against the renamed shared services.

This view model lists the PEGI content categories and their blocked state. It is declared in NorveVia.Draveza.UI.ParentalControl.ViewModel.Settings.Applications. It pulls in ParentalControl.Service and Services.ParentalControl from that same Draveza root. The product root is becoming NorveVia.Kis.UI, so every file under it has to move together. A half-renamed tree would leave using directives pointing at namespaces that no longer exist. The fix is purely mechanical: rename the namespace declaration and the two Draveza usings to Kis. The NorveVia.Platform and NorveVia.UI.* imports are a separate root and stay untouched.

I'm not adding a type alias or keeping the old namespace alive. The sibling game-restrictions view model, the parental control services, HipsAvailabilityChecker and the network monitor helpers are all moving at once. XAML, DI registrations and reflection-based lookups that spell out full names probably need a look too. The check that matters is that the solution compiles and that no "Draveza" namespace reference remains anywhere.